The selection code still refers to schematic object kinds by an older naming scheme for the object ID enumeration. Other data-model code (hit testing, file formats, sheet helpers) is moving to the enumeration's current member names. This code needs to follow so the project builds against one consistent naming, without changing which objects are treated as containers or which objects can be selected.

Two places here use the old k-prefixed TObjectId names. The selection-change handler builds an ignoredContainers TObjectSet of components, harness connectors, signal harnesses, sheet symbols and device sheet symbols. The selection guard rejects any object whose container's ID is the sheet. Elsewhere the enumeration's members are being renamed: hit testing goes from eSchSheetSymbol to eSheetSymbol, the sheet helpers go from eSchHarnessConnector to eHarnessConnector, and lookup depths change too. Only some prefixes go away, since eSchComponent is kept. So I map each name one by one to the name the other files use: eSchComponent, eHarnessConnector, eSignalHarness, eSheetSymbol and eSheet. I don't apply a blanket prefix rule, because that would guess wrong for component.

kObjectDeviceSheetSymbol stays as it is. I still need to check that the enumeration keeps that member under its old name; otherwise the file won't compile. Behaviour should not change. The ignored set must hold the same five kinds, and the guard must still drop children of the sheet. Tests should cover three cases. A primitive owned by a component or sheet symbol is handled as before when its selection changes. An object whose container is the sheet is still rejected by the guard. Harness connector and signal harness owners are still ignored.